The delete-profile and use-as-current confirmation dialogs on the Radeon 3D dashboard page still build their CCCMessageBox with the old image and button identifiers and compare the result against the old button constant. The message box now takes a warning image and an array of result IDs, and other parts of the dashboard already use that form. These two dialogs should use the same form so that the page builds against the current message box. They must keep asking Yes/No and must act only when the user answers Yes.

Today both handlers construct a CCCMessageBox with a question image and two separate BUTTONID arguments, BUTTON_YES and BUTTON_NO. Each one shows the box modally over DBUI.WPFWindow and proceeds only when the returned long equals CCCMessageBox.BUTTONID.BUTTON_YES. The delete handler removes the profile through IRadeon3DApplicationProfilesAspect. The use-as-current handler passes both its text and its title through DB_Radeon3D.GetCrossFireText first. The comment says any answer other than Yes leaves the profile untouched. That contract is the part that has to survive.

The other dashboard code has moved to a different form of the message box. It takes IMAGEID.WARNING and a long array of result IDs such as CCCMessageBox.IDYES and CCCMessageBox.IDNO, and ShowDialog returns one of those IDs. The old BUTTONID, RESULTS and WARNING_IMAGEID names are being retired elsewhere, so these two calls are probably the remaining users in this file. The cause is plainly an API shift, not a logic bug.

I will switch both calls to IMAGEID.WARNING with new long[] { IDYES, IDNO } and compare the return value against IDYES. I could keep the question image if it still exists. The sibling delete confirmation in the other file uses WARNING, though, and the two delete prompts should look alike. Raw literals like the 21L/22L/23L used for the save prompt would also work, but the named IDs are clearer. Escape or closing the box has to keep returning something other than IDYES, so the profile stays untouched. I cannot confirm that from these lines, and the CCCMessageBox implementation still needs a look. GetCrossFireText now simply returns its input, so the wrapping stays harmless.

Any remaining references to BUTTONID or RESULTS across the project, including the CanNavigateResult renames, need to be found and updated in the same pass. A test should show each dialog, then check that Yes performs the delete or the use-as-current action, and that No or a dismissed dialog leaves the profile list unchanged.